In the IdentBl code for local constants, the unqualified name `Notification.IdentChangeTypes` no longer reliably resolves to the external notification change-type enum. Nearby namespaces now contain names that collide with it, so these references are probably ambiguous or bind to the wrong type, and the build breaks. The change-flag logic should again refer unmistakably to the DOLExternal notification change types. The flags reported to the event dispatcher must stay exactly as they are, because listeners depend on them to know which ident properties changed.

The code in this class tracks what changed on a local-constant ident and reports it. It covers deletion of the definition, re-resolution of the member path, name, type, value and failsafe changes, and error-state transitions. Each case ORs a member of `Notification.IdentChangeTypes` into `ChangeTypes` or `myChanges`, or passes one straight to `myEventDispatcher.AddChangedIdent`. In every case the name is written relative to the enclosing namespace, `Siemens.Welrator.Lang.IdentManager.DOL.IdentBl`. The compiler resolves it by searching outward through the enclosing namespaces and the using directives.

That relative lookup is the weak point. The code means the enum in `Siemens.Welrator.Lang.IdentManager.DOLExternal.Notification`. A `Notification` that is nearer in scope, or one that conflicts with it, now stops the name from binding to that enum. Related files are in the same situation. `Enum` has to become `System.Enum`, and `Utilities.IdentManagerInternalHelper` has to be spelled from the `Siemens.Welrator.Lang.IdentManager.DOL` root. So short, namespace-relative names are probably no longer a safe way to reach these types anywhere in this area.

I could add a using alias at the top of the file, or change the using directives so that `Notification` points to the right place again. An alias would make each use shorter. But it adds a name that could collide again the next time namespaces move, and it hides the real target from anyone reading a single line. Other files are being fixed with fully qualified names. Doing the same here keeps the approach consistent, and it greatly narrows the doubt, because a fully qualified name can be captured by a closer scope only if that scope declares a `Siemens` of its own; only a `global::` prefix rules that out entirely. The lines get long, but the change is mechanical and easy to check.

The scope is every `Notification.IdentChangeTypes` use in the file. That includes `ALL_CHANGEABLE_PROPERTIES` in the definition-deleted path, `ALL_PROPERTIES` after the member path is recomputed, and `IDENT_CHANGE_NAME`, `IDENT_CHANGE_TYPE`, `IDENT_CHANGE_VALUE` and `IDENT_CHANGE_FAILSAFE`. It also includes the `ALL_CHANGEABLE_PROPERTIES` set when `IdentState` differs from `memberError`. I must not miss the direct argument in the `AddChangedIdent` call for the deleted definition. That call sits next to the `ExtendedIdentChangeTypes.ExtendedIdentChange_CompareState` dispatch, which I leave as it is. `NotificationType.ObjectModified`, `IdentStates` and `IdentModified` also stay as they are; I still need to check that they resolve cleanly. After this file, I should search the rest of the project for other relative `Notification.` references, because they are probably affected too.

Behaviour must not change. The enum members are the same ones, so the bit values ORed into the change masks stay the same. The clearing of `IdentModifiedState` bits does not change, and neither do the conditions that guard each block. For example, the first path only nulls `IdPath` and reports `ALL_CHANGEABLE_PROPERTIES` when `Id_DEFINITION_DELETED` is not already set. The only risk is that a name binds to a different enum with the same member names but different values. Full qualification reduces that risk instead of adding one.

The first check is simply that the project compiles with no ambiguity errors in this namespace. Beyond that, a test should fix the reported masks. One case deletes the member definition and asserts that the dispatcher receives `ALL_CHANGEABLE_PROPERTIES` plus the compare-state extended change. Another flips the failsafe state of the block and checks that the mask contains `IDENT_CHANGE_FAILSAFE`. A third changes name, type and value and asserts that the matching bits are present and that the modified-state flags are cleared afterwards.